The creation mode meaning "this part is not made" goes by different names across the gear plug-ins, such as DontCreate in the wheel code and NoMode in the spline joint code. There should be one shared "no part" value. When a wheel's positioning master, joint or gear is set to it, the stale parent must still be cleared.

Today the setters for PositioningMaster, Joint and Gear store the new GearingCreationMode. Only when it equals DontCreate do they call Reset on PositioningMasterParent, JointParent or GearParent. The spline joint code tests the same idea against NoMode. The new fit joint code already uses None, with the same reset-on-None setters. I want GearingCreationMode to have a single "not made" member, so these three checks have to compare against None. Otherwise a cleared wheel part would keep its old parent.

I could keep DontCreate as an alias of None. That would leave two spellings that can drift apart again, so I prefer to move every caller to None. Any remaining uses of DontCreate or NoMode elsewhere still need a look. So does whether the mode is stored as a number anywhere, because renumbered members could misread saved data. A test should set each of the three properties to None and check that its parent is reset. It should also check that any other mode leaves the parent untouched.